CopyTicket and Receipt are harder to read than they need to be. CopyTicket keeps a throwaway local for the serialized ticket, and Receipt spells out a fully qualified builder type. Both should read more simply, with copying and receipt output exactly as they are now.

CopyTicket makes a deep copy of a Ticket by round-tripping it through a JavaScriptSerializer. It serializes into a local named text and deserializes that string straight back. The local adds nothing, and its name clashes in spirit with the StringBuilder called text in Receipt. I'll pass the serialized string straight into Deserialize<Ticket> and keep a single serializer instance. Whatever the serializer drops or alters when copying stays the same, because the round trip itself is unchanged.

In Receipt I'll write StringBuilder instead of System.Text.StringBuilder. That only compiles if the file already imports System.Text. Nothing else is being edited, so I still need to check that directive before relying on it. The receipt header lines and separator stay as they are, so the output should be identical. A test should pin two things. A copied ticket must equal the source field by field and still be a separate object. The Receipt text for a fixed sale must match what it produces today.